The circuit menu test only checks that choosing "Reihenschaltung" without a subscription does nothing. With a subscription, the menu should reload the Schaltungen scene and place the player at marker 10010105. That path is untested, so a regression in the paid feature would go unnoticed.

Today WithoutASubscriptionTheCircuitMenuDoesNothing starts Schaltungen, clicks Schaltungen then Reihenschaltung, waits 2, and asserts that "Scene loaded: schaltungen" appears exactly once. It also asserts that PlayerData.springeZuMarker is not "10010105". I want to keep that first half as the negative case. Then, in the same run, I buy a subscription and repeat the clicks. Reusing the started scene avoids a second setup and shows that the subscription is what changes the outcome.

After the second click, a wait of 0.5 should still show only one load, because the switch goes through a transition. One more wait of 1 should show exactly two loads. Together these bound when the reload happens and make sure it is not doubled. For the marker, I check Find<MainCanvasManager>().ResultPlayerDB().standortMarker equals "10010105" rather than springeZuMarker. springeZuMarker is probably consumed once the scene loads, so the stored location is the lasting result. I rename the test to describe both halves.